The program cannot play network camera streams. It already declares a video-size callback type, but nothing lets it open a camera URL, draw the decoded picture into a window, learn the picture's size, or record the stream to a file. We want network cameras to play and record like the other video sources, each player independent of the others.

The interop class already declares the CallbackDelegateVideoSizeCB delegate, which is Cdecl with width, height and a context pointer. However, it has no declarations for the native decoder library "hwDecodeSDK", so managed code has no way to reach it. The decoder works with an opaque context per player. I plan to expose that context as a raw IntPtr rather than wrap it in a class. That fits the way the rest of this file declares native calls as thin externs. MainForm is also gaining its own Win32 externs, and it can own the lifetime of each context. It must create the context, set the size callback, start playback into a window handle and destroy the context afterwards.

All the entry points are Cdecl, to match the existing callback. Decode_StartVideo returns 0 on success, so callers have to check the result. Decode_GetSize writes its output through ref ints. The delegate passed to Decode_SetVideoSizeCallBack has to be kept referenced on the managed side for the context's whole life, or the garbage collector will probably free it while native code still calls it. The url and path strings use the default marshalling; whether the library expects ANSI or wide strings still needs a look. A test should start a stream on a window handle, check for the 0 return, check that GetSize and the callback agree, and check that recorder start and stop produce a file.